The player log card has two small rough edges. When the view is paused with a single pending row, the switch reads "1 new rows waiting", which is ungrammatical. The details label, which holds three lines (status, last marker, bytes read), has no room set for them and looks like the card's main text. It should read as secondary information with all lines visible.

Right now the pause switch text is built by concatenating pendingLogRows with the fixed suffix " new rows waiting". So a count of one comes out as "1 new rows waiting". I only need to choose singular or plural when the count is exactly 1. Zero and anything above one keep the plural. I'm using an inline conditional rather than a shared pluralisation helper because this is the only place that needs it. The resumed text, "Pause the view", stays as it is.

The logDetails label comes from FieldLabel. Its initial text has three lines joined by newlines, but nothing gives it a height for them. It also isn't visually set apart from the descriptive label above it. I'll set its height with Ui.S(64) so it scales with DPI, and give it Ui.Muted as its colour.

A test should pause the view, poll once after appending a single failure line, and assert the exact text "Paused  ·  1 new row waiting". After unpausing it should check the text returns to "Pause the view".